The dashboard sometimes shows figures that don't match the selected applicant scope. When the page opens, the scope filter gets populated and preselected from the remembered session choice, and that selection fires a full reload while the page's own load is also running. Switching the filter quickly does the same thing: several loads overlap. An older load can finish last and overwrite the panels, or one load can mix in another's scope. After any sequence of filter changes, the dashboard should consistently reflect only the most recently chosen scope.

Today LoadDashboardDataAsync is triggered from two places. One is the initial page load. The other is the scope ComboBox's selection-changed handler, which sets _selectedApplicant and _sessionSelectedApplicant and then awaits a reload. When the filter list is built, ItemsSource is assigned and SelectedIndex or the remembered applicant is set in code. That raises the selection event, and the event kicks off a load that runs alongside the one the page's Loaded path already does. Each load awaits several database calls: the scope query, all patents, unpaid annuities, fee-reduction plans, gap-alert counts, and receipts for the trend. Those awaits can interleave freely, so whichever load finishes last writes the text blocks and panels.

There is a quieter problem too. ComputeScopeAsync writes _scopeApplicationNumbers as a side effect, and it also writes it back to null on the "全部" path. The helper loaders (LoadFeeReductionDistributionAsync, LoadGapAlertsAsync, LoadAnnuityTrendDataAsync) read that field after their own awaits. So a load for applicant A can filter its plans or receipts with applicant B's set if B's scope computation landed in the meantime. That yields a dashboard mixing two scopes.

My fix is a load version counter. Each call to LoadDashboardDataAsync increments _loadVersion and captures the value. After every await it checks whether the captured value is still current, and returns if not. ComputeScopeAsync becomes pure: it returns the set, and the caller assigns _scopeApplicationNumbers only after confirming it is still the latest load. The helpers capture _loadVersion on entry and bail after their awaits if it has moved. The outer method also checks after each helper returns, so a stale load never goes on to the next section or to UpdateScopeHint.

I considered a CancellationTokenSource instead. That would mean threading tokens through the service calls, whose signatures I'd rather not touch here. A version check gives the same visible result with local changes, even if the stale queries still run to completion. Serializing loads with a semaphore would avoid overlap, but the user would wait through obsolete loads first.

For the startup double load, I'll add a _settingScopeFilter flag. It is set while the filter's ItemsSource and selection are assigned in code. The selection handler still records _selectedApplicant and _sessionSelectedApplicant, so the remembered scope applies, but it skips the reload and leaves loading to Loaded. That assumes Loaded loads after the filter is populated, which I should confirm. The flag is reset after the assignment, though not if an exception is thrown between setting and resetting it. That's probably worth a finally or a closer look. One edge case remains: the helpers clear their panels before their first await, so a stale helper may clear a panel that the current load is about to fill. The current load will repopulate it, so the end state is still correct.

A test should fire two loads with different applicants, make the first one's service calls finish last, and assert that the totals, fee-reduction rows, gap alerts and receipts all reflect the second applicant. Another test should check that opening the page with a remembered applicant causes exactly one load, scoped to that applicant.